The grid tests include a check that walks report widths from 1 to 17 columns and reads each row's last field by reflecting on a property named "Item" plus the column number. That ties the suite to how row types are built internally. The grid tests should check only how rows read values, so internal changes do not break them.

The nested test subclass of Grade has three helpers: Mapear, Linha and Objeto. Linha casts the result of CreateObjectFromValue to the Linha type, and the existing test uses it to check parsed values, including a short row like "x;;abc" that falls back to defaults. Objeto exists only for the 17-column loop. That loop builds a fresh Grade through Novo<Grade>() for each width, maps n "I" codes, and uses GetProperty("Item" + n) to check that the last column holds the long value n. This asserts the shape of the generated row type, not how values are read, so it probably belongs with the code that builds the types, not with the grid tests.

I'm dropping that test and Objeto, which has no other caller here, and keeping Mapear and Linha. Other files are changing with this. Test parallelization is being turned off because Xamarin.Forms has one current application, and a test no longer creates the PRODUTO table itself. I still need to check whether some other test covers wide reports before this one goes.